The list control sometimes paints an item while a worker thread is swapping in that item's new bitmap, and those errors are quietly swallowed. Painting should never see a bitmap mid-replacement or already disposed, so items draw reliably without exceptions being hidden.

Right now the control's OnPaint walks a snapshot of the items, fetches each bitmap with GetBitmap and draws it when it is non-null and its bounds intersect the clip rectangle, all inside a try with an empty catch. Meanwhile a worker thread can call ListItem.SetBitmap, which acts on the old bitmap when one exists (probably disposing it) before storing the new one. Render also touches the bitmap off the UI thread. Nothing orders the two threads, so paint can grab a bitmap that is being torn down. The empty catch hides this rather than fixing it.

I want SetBitmap, Render and the paint block to share one lock. MethodImplOptions.Synchronized on an instance method locks on `this`, so marking SetBitmap and Render that way and wrapping the paint body in lock(item) gives that single monitor. I also drop the catch so real failures show. The bitmap might be used elsewhere without the lock, so other callers still need a look. A test should run SetBitmap in a loop on a worker thread while paint runs repeatedly, and expect no exception.